Setting an animation's speed or frames per second to values whose product falls below one, such as a slow speed at low FPS, crashes with a divide-by-zero. Other fractional combinations play at the wrong rate. Slowed or sped-up sprites should animate at the rate that was asked for.

In ChangeAnimationFramesPerSecond, ChangeAnimationSpeed and the combined overload, countTo is computed as 100 divided by (int)(framesPerSecond * speed). The cast truncates the product before the division. For example, fps 1 at speed 0.5 gives 0.5, which truncates to 0, and the integer division throws. Fps 3 at speed 0.5 gives 1.5, which truncates to 1, so countTo becomes 100 instead of about 66. Whenever the product has a fractional part, the speed setting is silently coarsened.

I want the division done in floating point and only the result truncated, as (int)(100 / (framesPerSecond * speed)). All three methods share the same formula, so each needs the same fix. Rounding instead of truncating is possible, but truncation keeps results unchanged for whole-number products: fps 10 at speed 0.5 still gives 20. A speed of exactly zero still needs a look. Float division yields infinity, and casting that to int will not give a meaningful countTo. A test should pin down fps 1 at speed 0.5 giving 200, fps 3 at speed 0.5 giving 66, and fps 10 at speed 0.5 giving 20.